The FTP server that the GUI tests drive serves and stores any path a client names, including files outside its working directory. It should refuse both download and upload of such files, answering with a negative reply, and never read or write them.

Right now the server's CMD_RETR handler checks only File.Exists(arg) before handing off to DataTransfer. CMD_STOR goes straight to DataTransfer. So a relative path like "../x.txt" or an absolute path reaches the parent directory. I'll add one check for both commands: resolve the argument with Path.GetFullPath and require it to start with the full working directory plus a directory separator. Rejecting ".." in the string would miss absolute paths, so I resolve the path instead. The trailing separator matters because a sibling such as "<dir>.txt" in the parent shares the directory's name as a prefix. For RETR I keep the existing "No such file" failure, so the reply doesn't show whether the outside file exists. For STOR I send a disabled reply.

The test should use that prefix case on purpose. It builds "../" plus the working directory's name plus ".txt" and writes the file there. A client.Get of that path must produce the client's negative-reply error for RETR. After deleting the file, a client.Put to the same path must produce the negative-reply error for STOR. The file must also not exist afterwards, which pins down that nothing was written.